When a cup's last race ends without unlocking a car, for example after finishing California in third place, the results screen shows no card with a next button. The player never reaches the cup's congratulations and has no way on from the results. The card should appear whenever there is somewhere to go: an unlocked car, an upgrade on offer, or a cup's congratulations still pending. Its next button should lead to the right place each time, so that finishing a cup always ends in its congratulations, whether or not a car was earned.

Today `ShowCarReward` in `ResultsRewardsView` turns `m_carRewards` on only when `p_carId` is non-null. It also wires the next button only inside that branch, using `profile.HasPendingUpgrade` and `profile.CongratsPending.Count > 0`. The card is the only route from the results to the upgrade offer or the cup's congratulations. So when no car is unlocked, a pending upgrade or congratulations is stranded. The existing test hides this: `FinishCalifornia` wins every race and installs the upgrades it is given, so a car is always unlocked.

I'll make the card's visibility depend on any of the three reasons: a car id, a pending upgrade, or pending congratulations. I'll move the next-button setup out of the car branch so it always runs. The title and car stay set only when there is a car. I could have added a separate button or panel for the no-car case, but the next button already knows how to route to the upgrade, the cup rewards or the map. Reusing it keeps one flow. One thing needs a look: when none of the three applies, `SetNextButton` is still called on a hidden card. That should be harmless, but I want to confirm it has no side effects.

For the tests, `FinishCalifornia` should take the finishing position instead of a list of upgrades. Every race except `san_francisco_03`, plus the rerun of it, then records that position. The car test passes 1. The cup test passes 3, which probably unlocks no car and offers no upgrade. It should assert that no `CarReward/Car` element is on screen, that `NextButtonRewards` is still clickable, and that clicking it leads to the California cup congratulations and then the map. The test name should say no car is unlocked. With this new position argument, the old upgrade-installing parameter is no longer needed.